The payroll service interface exposes only part of what the payroll logic can do. Consumers such as SEPA payroll remittances and screens working with back pay, bonuses, extra-pay receipts and severance settlements cannot ask it for these. They would have to reach into the implementation or duplicate queries. Those operations should be available through the interface. That covers arrears and bonus payslips for a worker and ficha over a date range, extra-pay receipt data, company preferences, file-ready salary lists, fiscal-group workers, a worker's payslips in a period, and detecting more than one active ficha in the same month.

The nominas service interface ends with a few period queries: HasNominasEnElPeriodo, GetNumeroNominas and GetNumeroFiniquitos. Callers that depend on it, probably including the new IRemesaService work on transfers for atrasos, bonus and finiquitos, need more than that. They need lists of NominaDto for arrears and bonuses, data for the extra-pay receipt, and file-oriented salary lists per TrabajadorListadoDto. The concrete service probably already has this logic. The gap is that the contract does not declare it, so the dependency cannot be injected or mocked. The same pattern runs through the certificados and empresas interfaces, which are being widened alongside.

I declare the members on the existing interface rather than creating a new one, so current consumers and their registrations keep working. GetPreferenciaEmpresa returns PreferenciaDto, which needs a using for Ralrolio.Evolution.Application.Dto.Configuracion. The refundir flag on the atraso and bonus file methods defaults to false, so callers that don't merge get the plain behaviour. The finiquito variant takes no such flag. GetTrabajadoresGrupoFiscal returns void and takes an IList<int>, so it probably fills that list in place. I need to confirm that in the implementation.

Every class implementing this interface, including any test doubles, must now provide these members or it won't compile. That needs a look across the solution. Tests should cover a few cases: date-range bounds in GetAtrasos, GetBonuses and ObtenerNominasDelPeriodoDelTrabajador; refundir true versus false; and TieneMasDeUnaFichaActivaMismoMes with one ficha, two overlapping fichas in the month, and two fichas in different months.